Unsigned values do not reliably survive a round trip through the serializers. This shows up in battle data such as BattleHeroInfo, whose TrumpIndex and BattleBeast.Index are 64-bit unsigned, and in lists of unsigned ints and longs. Large values like ulong.MaxValue should read back exactly as written.

Separately, when a receive-side dictionary such as the player's resource list is updated from the stream, listeners on the whole dictionary should hear about it before the per-entry add/modify callbacks run. Per-entry handlers should see a dictionary that already reports itself as changed.

Both behaviours need tests.

Today the EncUInt32 and EncUInt64 serializers append the encrypted value with a direct cast to int or long. The unsigned list writers in ViSystemSerialize append each element as uint or ulong. The readers on the other side probably read signed ints and longs back and reinterpret the bits. I want the writers to match that exactly, so the bytes and width are fixed no matter which Append overload the compiler picks. My guess is that the direct cast from the Enc wrapper goes through a conversion path that can mangle values above the signed range, and that appending a bare uint or ulong may not select the same overload the reader expects. I still need to check the conversion operators on EncUInt32 and EncUInt64 to be sure.

The fix is to convert to the unsigned type first and then reinterpret it as signed: (int)(uint) and (long)(ulong). This keeps the bit pattern, and it always hits the int or long Append. The alternative is to add unsigned Append overloads to ViOStream. That would be a wider change and could alter the wire format for other callers, so I keep the stream as it is and fix only the call sites.

The second problem is in ViReceiveDataDictionary's update path. After handling ADD_BACK, MOD or DEL, it currently invokes UpdateArrayCallbackList with the operator, key and property, and only then calls _OnUpdated(null). An entry handler therefore runs before the dictionary-level CallbackList has fired. I'll swap the two calls so the generic "list changed" notification comes first and the specific entry notification follows. The default branch still returns false before either call. An operation the code does not handle still fires nothing, and nothing about that branch changes.

For tests, I want a BattleHeroInfo round trip through BattleHeroInfoSerializer.Append and Read. It should use heroes with a large positive ID and a negative ID, a spell id of 65535, a negative wing star, a negative attribute value, a negative buff percent, a beast whose Index is ulong.MaxValue, a large TrumpIndex, and an empty TrumpSkillList. The test should check that the stream is fully consumed and that every field comes back equal. The list comparisons depend on HeroProperty and BattleBeast having value equality, and I should confirm that.

For the dictionary I'll declare a small receive property shaped like the player's resource list. It has a ushort key, ReceiveDataInt64Property values, and is registered on channel 2. The test starts it with one entry, key 3 with value 100. It then attaches a list callback, an entry callback and a value callback on that entry, and feeds two updates: a MOD of key 3 to 250, then an ADD_BACK of key 9 with value 5. The recorded order must be the value callback with the old value 100, then "list", then MOD:3=250, then "list", then ADD_BACK:9=5. After that the count should be 2, and key 3 should hold 250.

The edge case I want pinned is a DEL for a key that was never added, on an empty dictionary. No list callback should fire and the count should stay 0. That would catch a change that moves the notification ahead of the key lookup. I should check whether DEL of a missing key takes an early return or falls through; the test fixes the intended behaviour either way. Both update tests call OnPropertyUpdate with channel 1, so I still need to confirm that the update path accepts updates on that channel for a property started on channel 2.